In mixer mode, the rule that makes the odd input of a stereo-linked pair follow the even one is written out twice: once in FormConfig and once in the copy/put path. The two copies can drift apart, and a pasted linked input then behaves differently from one linked in the config form. There should be one definition of the rule that both paths use.

Today FormConfig's routine, in mode 1 with StereoLink(idx) set, does the following. It clears PhantomPower on D001 and OnOff on Nom for item idx, then copies Volume, D001, Ducker and Nom from idx to idx + 1. ClassCopyFunction repeats the same six statements after a put, under the same mode-1-and-StereoLink check, and its comment already says it keeps the pair "as FormConfig's SetInputStereoLink keeps it". Because the rule is duplicated, any later change has to be made in both places.

The pair data belongs to the inputs collection, so I'm moving the rule onto ClassInputsData as CopyLinkedPair(idx) and having both callers use it. I'm leaving the mode and StereoLink checks with the callers, as they are now. The helper assumes idx + 1 is a valid index, just as the current code does. Order matters: the clearing has to happen before the copies, so the odd channel also ends up with phantom power and Nom off. A test should put a channel with those two flags on into a linked even slot in mixer mode. It should then assert that both channels show both flags off and that Volume, Ducker and Nom match.